The console's "send" command falls short for the Main scene. It can pass at most one argument, which must be an object name, so a script method such as an NPC's damage handler, which takes several parameters including a number, cannot be called from a test or the console. Objects are also found by name only, and Main has many objects with the same name, such as the spawn points and spawned clones, so only the first of them can ever be reached. Users should be able to pick the Nth object of a name by writing "Name#2", and to call script methods with a number, an object name, or the object's own position. Any failure should come back as a readable error line, never as an exception.

Today Find returns the first scene object whose name matches exactly. "send" calls Unity's SendMessage with the method name and, optionally, the object named by the fourth word. So the receiving method gets at most one argument, and that argument is always a GameObject. Run catches only ArgumentException, IndexOutOfRangeException, FormatException and NullReferenceException; anything else escapes. The new Main scene has five objects named ESpawn and several Enemy(Clone) and Friend(Clone) instances, and the health scripts' TakeDamage takes two Vector3 values, a float and two more arguments. SendMessage cannot fill that signature.

For Find, I split the name on '#'. If a number follows it, I skip that many minus one matches, so "Name#2" is the second object of that name in the order SceneObjects yields. Without a usable number the skip is zero, so plain names behave as before. One caveat: a real object name that contains '#' would now be cut at the first '#'. I accept that risk.

For send, I considered keeping SendMessage and only parsing numbers. But SendMessage still allows just one parameter, so I call the method through reflection on every MonoBehaviour that has it, public or not. I fill each parameter by its type. A float gets the parsed argument. A GameObject gets Find(argument), but only when the argument does not parse as a number. A Vector3 gets the target's position. Everything else gets null. With this, "send Enemy(Clone) TakeDamage 100" works: the number fills the float, the position fills the vectors, and the remaining parameters get null. If no script has the method, I throw an ArgumentException naming the object and the method, because that failure should be reported. There are edge cases. A float parameter with no argument makes Number throw on null. A non-number argument for a float parameter throws FormatException. An overloaded method name makes GetMethod throw an ambiguity exception. All of these must come out as error lines.

Exceptions thrown inside the invoked method arrive wrapped in a TargetInvocationException, which the old filter would let escape. So Run now catches every exception and reports the InnerException's message when there is one. That keeps the actual cause visible to whoever is using the console.

Tests should check that "Name#2" selects a different object from "Name". They should check that send with a number reaches a multi-parameter method such as TakeDamage, that an unknown method gives the "has no method" error, and that an exception inside the called method comes back as an error line with its own message.